The sortable list view control has three problems. Ctrl+C copies only the first selected row, and it copies it as the item's ToString text rather than the cell contents, so users get something like a type-prefixed string instead of the data they selected. The header's native item struct declares its text pointer and lParam as 32-bit integers, which corrupts the layout in 64-bit processes. Every time a column's sort arrow is drawn, a new GDI bitmap handle is created and never released, which leaks GDI handles. Copying should cover all selected rows as plain text, the struct should marshal correctly on both bitnesses, and arrow drawing should stop leaking handles.

Today the KeyDown handler checks for Ctrl+C with a non-empty SelectedItems and calls Clipboard.SetDataObject(SelectedItems[0].ToString()). That gives ListViewItem's debug-style text for only one row. I want every selected row, one per line ending in "\r\n", with the subitem texts joined by ", ". The comment says Export already writes rows that way, so pasted text will look the same as exported text. Each subitem except the first gets a ", " in front. I test for the first one by reference against item.SubItems[0], which is simpler than keeping an index. A string built with += is fine for a clipboard copy of a selection. A test should select several rows and check that the clipboard holds each row's cells, comma-separated, with one line per row, including the last.

The HDITEM-style struct has pszText and lParam declared as uint. Both are pointer-sized in the Win32 definition, so on x64 every field after pszText lands at the wrong offset when the struct is sent to the header control. Changing both to IntPtr fixes the layout on 32-bit and 64-bit. The service installer code elsewhere is getting the same int-to-IntPtr treatment for handles.

For the sort arrows, upBM and downBM are already created once and cached, but each sort calls GetHbitmap again. That makes a fresh GDI bitmap each time and nothing ever deletes it. I could call DeleteObject on the old handle after each sort, but that means tracking which header owns which handle. It is simpler to create upHbm and downHbm once, next to the bitmaps, and reuse them. The number of handles then stays fixed. Freeing those two handles when the control is disposed still needs a look.